The regression fixtures for the web asset store still return download grant JSON using the old field names (downloadUrl, mediaType, filename). The store client now reads url, mimeType and fileName. The fixture needs to emit the current response shape, or the retained-download checks stop exercising real behaviour.

The retained-download fixture answers the grant request with a JSON object. It carries downloadUrl, expiresAt, sha256, byteSize, mediaType and filename. The other fixtures in this class are moving to the new contract. The delivery fixture returns url instead of redeemUrl, transactionId instead of checkoutId, and checks acceptOriginal and includeLicence in the grant request. So this fixture is now out of step. A client that binds to url, mimeType and fileName would see nulls here, and the check would fail for the wrong reason, or pass without really testing anything.

I'll rename the three fields in place. The path value stays the same, as do expiresAt, byteSize, and the sha256 switch on BadGrantDigest. That way the bad-digest and conflict branches still exercise the same paths. I considered emitting both the old and new names for compatibility, but that would hide any client still reading the old keys. The test should pin down two things: the client accepts the grant under the new names, and it still rejects the digest mismatch.